Enumerated parameters in the EDD parameter editor, such as "Transfer function" on the ZENRELIX device, need to show their labels ("Linear", "Square root") in a drop-down instead of a raw number. Picking a label should write that entry's value to the device, and the row should then show the new value. Users should not have to know the numeric codes.

Today the enumerated rows probably show up like any other numeric row, with a text editor holding the raw value, just like the numeric rows that the existing range test types into. I want the fourth cell of an enumerated row to be a GuiEditorComboBox whose inner ComboBox lists the enumeration labels in device order. Choosing an index should write the matching value and not the label text. I am mapping index to value directly here because the two entries of TRANSFER_FUNCTION are 0 and 1. If an enumeration has gaps in its values, the combo has to carry the value for each item and not rely on position. That mapping still needs a look in the editor code.

The test should pin down four things. The row becomes a combo, possibly after a delay, so it waits. The items are exactly "Linear" and "Square root", in that order. It picks whichever value is not current, so the write is a real change. Last, both the device's TRANSFER_FUNCTION and the combo's Value settle on the chosen value. The combo is focused before the selection changes, probably so the editor treats it as user input rather than a refresh it should ignore.